When the shortcut editor view is hidden and shown again, its mouse enter and leave notifications fire more than once for a single hover, and the count grows with each showing. Each hover should raise exactly one enter and one leave event, however often the view reappears.

The Loaded handler of ShortcutEditorControl runs every time the view is shown again, not only once. The mouse wheel handler is safe on each run because it is first removed and then added to icShortcutResources. The MouseEnterEvent and MouseLeaveEvent handlers are anonymous lambdas, though, so they cannot be removed, and every Loaded adds another pair. That is why subscribers get duplicate enter and leave events.

I could turn the lambdas into named methods and use the same remove-then-add pattern as the wheel handler. That would work, but a boolean guard is smaller and keeps the lambdas as they are. So I keep the wheel re-registration running on every Loaded, then return early if the enter and leave handlers have already been added, and set a field before adding them the first time. The same change is needed in the comments view, the live doc selector, and both lists in the language-independent resource selector. A test should show and hide the view several times, hover once, and expect exactly one enter and one leave event.